The calendar compression codes, -1 for daily, -2 for weekly and -3 for monthly, are written as bare numbers across the main window's chart-loading and title code, the compression selector, the chart request model and the scanner. Someone reading `case -2:` has to remember what it means. A slip in any one place would quietly break bar-count estimates or chart titles. I want each of these codes to have one named definition that every place uses. Behaviour, labels and bar-count estimates must stay exactly as they are today.

In this window the calendar compressions appear as raw integers in three places. The bar-count estimate multiplies `RequestedBarCount` by 5 for -2 and by 21 for -3. The description switch maps -1, -2 and -3 to "Daily", "Weekly" and "Monthly", sends positive values to "{n}min" and sends anything else to "Original Data". The chart title ternary chain does the same mapping and falls back to "Custom(...)". The selector, the request model and the scanner repeat the same numbers. The scanner also uses -4 for server-side daily bars, so the set of special codes is spreading with nothing tying them together.

I'm adding named members to a shared `Compression` type in `BrivaNex.Common`: `Daily`, `Weekly`, `Monthly`, and `DailyServer` for the scanner's -4. Each touched file gets a `using BrivaNex.Common`. An enum would read well, but `CompressionInterval` is an int throughout, and positive values mean minutes, so an enum would need casts everywhere. The members must be `const int`, not `static readonly`. Switch case labels and switch-expression patterns only accept compile-time constants. Their values must stay -1, -2, -3 and -4, because `CompressionOption.Interval` and saved or in-flight requests probably still carry the raw numbers.

Nothing else about behaviour should move. Positive minute values, 0 for original data, and the "Custom" and "Original Data" fallbacks stay as they are. Other places in the project that compare against these literals, such as the data bridge's compression code, probably need a look so the constants are used everywhere. A test should check that -1, -2 and -3 still produce the same description strings. It should check that weekly and monthly still give 5× and 21× the requested bars. It should also check that each constant equals its old literal.